Backup and restore freeze the main window until the whole export or import is done. When one fails, nothing useful happens. A failed export or import either throws or is quietly ignored, and after a backup error the buttons stay disabled. I want the window to keep responding while the work runs. Any failure should show the usual error message box, and the buttons should work again afterwards. The tests should cover the responsive window and both error paths, which means they need to close such a message box the way a user would and read its text.

Right now FormHost.Run starts a new STA thread for every test. That thread creates a frmMain, runs the body from the Shown handler and disposes the form, and Run joins it with a 60-second limit. That works only while everything the form does stays on its own thread. Once the backup and restore handlers await Task.Run, the rest of each handler runs as a continuation. In Mono's Windows Forms, every await's continuation is posted to a control of the first thread that made a form. With one thread per test, the second test's continuations would go to a thread that has already ended, and they would never run.

Keeping a thread per test can't fix that, because I can't choose which thread Mono uses. So I'll give all forms one long-lived STA background thread, which matches the program, where every form lives on one thread. The thread reads actions from a BlockingCollection. I'll start it in the static setup, after the X driver has been created with its few retries, so that loop has to break instead of returning. Run then queues its work and waits on a ManualResetEventSlim that the finally block sets after the form is disposed. The 60-second limit and its message about an open message box stay the same. Because the thread is now shared, a form stuck on an unanswered box would also hold up every later test, so the timeout matters even more.

The error tests need a second helper. The existing button helper starts a timer, clicks and disposes the timer right away. That assumes the dialog opens during the click. Now MessageBox.Show runs in a continuation after the click has already returned, so the new helper keeps the timer alive and pumps until it has found the box. Every 100 ms the timer looks in Application.OpenForms for Mono's message box form by its type name, stops, reads the text from its private msgbox_text field by reflection, and closes it as pressing OK would. The click and the pump sit in a try block, so the timer is disposed even if the pump fails. The helper returns the text so the test can check the exact message.

Other parts move with this. BackUpDb and RestoreDb catch failures from opening the connection and from the export or import, and return the exception's message. The restore also reports LastError, because a failing statement stops the import without throwing. After the backup error message, btn_Backup and btn_BackupDone are enabled again. The database check escapes LIKE wildcards so that a name with _ or % matches only itself.

The tests should show that after the backup or restore click returns, the done or exit button is still disabled, and that pumping later brings it back. For a listed database that has been dropped, the test should see "There was an error backing up " followed by the name, with the progress bar still at 0 and both buttons enabled. For a file whose SQL fails, it should see the restore error text with the file's path, and both restore buttons should be enabled again.